When comparing two versions fails, for example because the other version is null or a numeric segment is too large to parse, the comparison currently reports the other version as newer. This can make the app offer a bogus update. A failed comparison should never be treated as "newer".

Right now `version.compare` wraps its work in a try/catch. On any exception, such as a null `cmp` or an `int.Parse` overflow on a long digit run, it logs the message through `LogReg.Log` and returns 2. The method's convention is that a positive result means `cmp` is newer. Callers test "> 0", so an unparseable or missing remote version reads as an available update. That is backwards. A comparison that could not be made gives no evidence of anything newer.

The smallest fix is to return 0 from the catch. "Equal" is the neutral answer, so "> 0" checks stay false. I also need to update the comment above the method so it describes this fallback. Throwing instead would push the handling onto every caller. A distinct sentinel would still pass "> 0". Other files probably need adjusting too, because callers may have relied on the 2. I should check them. A test should pin down that a null argument and an overflowing digit segment both return 0.